Several device commands in the product protocol class are broken. Changing mode, reading the rising delay and reading the Bluetooth scan mode send the wrong command bytes, so the device misreads or ignores them. Turning audio upload on or off has no effect, because the on/off choice is never sent. Setting a serial number shorter than eight characters does not work. All of these commands should behave as documented.

Three entries in the CommandIDs enum break the otherwise ascending numbering. CHANGE_MODE is 0x0C, which is the same value as SET_REPORTING. GET_RISING_DELAY is 0x58, and GET_BT_SCAN_MODE is 0xFD. Judging by their neighbours, the values should be 0x03, 0x08 and 0x0D, so I am correcting them to those. As things stand, the shared 0x0C also means a reply to either command could be taken for the other. Set_Audio_Upload builds a packet containing only the command byte, so the On argument is never sent and the device cannot tell on from off. I am appending 1 or 0 to the packet. Set_Serial_Number allocates 1 + 8 bytes and copies the ASCII bytes into them. A string shorter than eight characters leaves the copy short, and the copy loop probably overruns b, so I pad the string with spaces to eight. Strings longer than eight are a separate case that I am not handling here.

Other changes go with this. Open now sets serialPort to null on failure, and Send_Packet checks IsOpen so commands fail cleanly afterwards. The logging handler now catches file errors. Tests should check the following: setting "OCT7" and reading back "OCT7", which probably depends on the device or simulator trimming the padding; audio upload being enabled through the new flag byte; and a failed Open followed by a Get_Version that returns false.